The level's StartGame method is hard to read and out of step with the other levels' StartGame methods, which are being tidied up in the same way. It reads the "level" setting into a local that is never used. It casts values that are already ints, since the settings are a Dictionary<string, int>. It names locals v1/m1, v2/m2 and so on, which hide what they hold. The method should read clearly and match its siblings. Spawning, controller assignment, profiles, camera targeting and story-mode lives must behave exactly as they do now.

StartGame takes a Dictionary<string, int> of settings. In game mode 0 it checks each of player_1 to player_4. A value of -1 means the slot is empty. Otherwise it builds a KittyPawn, DogPawn or BunnyPawn for 0, 1 or 2, and a LizardPawn for any other value. Players 1 and 2 get the ControllerMode.Player1 and ControllerMode.Player2 control managers, and players 3 and 4 get indices 2 and 3. Each pawn gets its Profile, player 2 faces left, and each pawn is added, made the camera target in turn and registered with GameLogic. Modes 1 and 2 spawn only player one, using the controller named by "main_controller". Mode 2 then copies "lives" onto mPlayer0.

Nothing here is broken in normal play. The problem is noise. Every lookup is wrapped in an (int) cast that does nothing, because the dictionary's values are already int. The first line reads mSettings["level"] into mLevel, and nothing uses it. The per-slot locals v1..v4 and m1..m4 say nothing about their meaning. The single-player branch is the worst case: there m1 is the controller index and m2 is the character, which is the reverse of how m1 is used a few lines up. A couple of keys also carry stray spaces before the closing bracket. The other levels' StartGame methods are being cleaned the same way, with the unused level read dropped and locals renamed to start and mChar. This one should match them.

I will drop the mLevel read and the casts, and rename the locals. Each slot's position becomes start and the profile value becomes mChar. In the single-player branch the controller index becomes mController, so it can't be confused with the character. The code also invites pulling the four near-identical if/else chains into one helper that builds a pawn from a profile. I'm holding off on that for now. A behaviour-neutral rename is easy to review next to the sibling levels, and changing the method's structure here would make this file diverge from them. Players 2 to 4 still set Profile by reading the dictionary again rather than from mChar. The value is the same either way, so I'll leave that as it is.

One edge case does move. Today, if the dictionary had no "level" key, the unused read would throw KeyNotFoundException before any player spawned. Without that read, StartGame no longer needs the key. Every other key it reads is still required. It is worth checking whether anything relied on that throw, though that seems unlikely. The order of SetTarget calls stays the same, so the last present player is still passed last. The mode-2 lives assignment is still safe, because modes 1 and 2 always create mPlayer0 first.

I also need to confirm that nothing else in this file uses the level value by that local name, and that the renamed locals don't clash within any scope. Each start and mChar sits inside its own if block, and the single-player branch is a separate else-if, so there is no clash.

Tests should pin down current behaviour rather than the new names. They should cover profiles 0, 1 and 2 giving Kitty, Dog and Bunny, and another value such as 3 giving Lizard. A -1 slot should be skipped. Players 3 and 4 should get control managers 2 and 3. Player 2 should face left. Mode 1 should bind player one to main_controller and leave lives alone. Mode 2 should set Lives from the "lives" setting.